When I reopen an indicator's settings dialog (for example RSI with levels 25 and 75) and press OK without editing anything, the levels do not reliably come back unchanged. Reopening and confirming settings should leave the indicator's levels exactly as they were, in any UI culture.

Right now the levels box is filled by formatting each value in indicator.Seviyeler with the invariant culture. The values are then joined with a separator taken from Resources.StringTable.GetString1090(). The comment already says the goal is for the text to read back the same way in the save step, whatever the culture. But the separator comes from a resource lookup, so it is not fixed, and the display is not guaranteed to match what the save step splits on. The fix is to join with a literal ";" and update the comment to state that the separator is part of the round-trip contract.

I still need to check that the save path splits on ';' and parses with InvariantCulture. I also need to check that nothing else depends on the resource separator.

A test should pin the round trip: give rsi the levels 25.0 and 75.0, open SettingsForm, close it with DialogResult.OK, and assert the levels are unchanged.